When the intelligent parameter dialog loads a condition whose Param1 matches no entry in the signal combo, the signal selection gets forced to the first list item. This discards the signal item's own preselected first signal. Unmatched ids should leave that preselection in place, and only a matching id should change the selection.

The load method now assigns signalCombo.SelectedItem from a lookup that matches MoniCtrlComboItem.SigId against Condition.Param1. When nothing matches, that assignment clears the selection to null. The fallback then sets SelectedIndex to 0 whenever the list has items. So any condition without a matching id, including a fresh one, ends up on index 0, not on the signal the combo already had chosen. That is the bug: the combo (or its signal item) already has its first signal chosen, and we overwrite it.

My fix is to look up the match into a local first and assign SelectedItem only when it is non-null. That leaves the existing selection alone otherwise. I'm not patching the fallback instead, because the null assignment itself is what loses the current choice. I'll add a comment saying why the non-matching case is skipped. Tests should check that a matching Param1 selects that item, and that an unmatched Param1 keeps the prior selection instead of resetting to index 0.